The wait-registration and event-log reporting routines in this service toolkit carry awkward scaffolding. There is a temporary that holds a return value only to return it, null pointers written as a cast zero, a malloc result parked in a scratch pointer inside a stray block, and a cast-through local before the string array is deleted. None of it changes behaviour, but it makes the unsafe interop code harder to read and review. The code should read directly while behaving exactly as it does now.

In the wait routine, the method takes a Monitor lock on the instance, builds a CWaitClass, and returns its m_WaitThread sequence number. It does this by storing the value in functionReturnValue first and returning that local from inside the try. That local exists only for this, so I can return the cast directly. The finally block still runs either way, so the lock release is unchanged. I am keeping the comment about the value being a sequence number and not an OS thread id, because it still matters to callers.

The event reporting path is where most of the noise sits. RegisterEventSourceA and ReportEventIn are both handed (void*)0. In C# unsafe code, null converts implicitly to any pointer type, so passing null means the same thing and reads better. The string array comes from Module1.malloc into a void* named _vp, wrapped in a meaningless brace block, and is then cast to sbyte**. Casting the malloc result straight to sbyte** when assigning pStrings gives the identical pointer. At cleanup, pStrings is cast to sbyte* through _arg before Module1.delete. I want to call delete with pStrings directly. That only compiles if delete's parameter accepts sbyte** (for example void*), so I need to check its signature. If it takes sbyte* specifically, an inline cast has to stay.

I am deliberately not touching the allocation and freeing pairing itself, including the per-string GlobalFree. This pass is about readability only. A test should confirm that the wait method still returns the same sequence number and releases the monitor on both the normal path and the exception path. It should also confirm that reporting an event with several strings and with binary data still succeeds and leaks nothing.